The fight tests drive the UI by calling handler methods directly or by sending handler names to objects: the HUD's leave-boss, fight-boss and kill methods, the hint dialog's OK handler, the drone's click handler, the mission tab button and the mission row's claim method. That proves the handlers work. It does not prove that a button exists at the expected place, is active, and is wired to that handler. A broken binding or a hidden button would still pass. The tests should press the real buttons, as a player would, so that they catch these faults too.

Right now the fight tests reach past the interface. The max-stage hint is closed with hint.SendMessage("OnClickOK"). Leaving and re-entering the boss fight calls Hud.LeaveBoss() and Hud.StartFightBoss(). The instant kill calls Hud.KillOpponent() twice. The drone is destroyed with drone.OnClick(). The mission tab opens by sending "OnClick" to ButtonMission, and the reward is claimed with row.AcquireCrystal(). Each of these runs the handler even if the button that should trigger it is missing, inactive, or bound to something else. That is the gap I want to close.

I want every interaction to go through the pressable object, using the same GameRun.Press helper the skill tree, lottery and server tests now use. It can take a scene path, a transform, or a component plus a child path. So the hint becomes a press on its "Buttons/ButtonOK", and the HUD actions become presses on Hud.buttonYeid, Hud.buttonBossFight and Hud.buttonKill. The drone is pressed as itself, the mission tab by "ButtonMission", and the claim by the row's "ButtonClaim". I would rather not add more SendMessage calls with other handler names. They only move the same shortcut to a string, and a renamed method would fail silently, where a missing button fails loudly. I still need to confirm that the child paths "Buttons/ButtonOK" and "ButtonClaim" match the prefabs. Probably the helper fails when the path does not resolve, which is the point.

The mission test needs more than a swap. It currently calls row.AcquireCrystal() while row.acquireButton is inactive, before the goal is met and again after the claim, and asserts the crystal count does not change. A player cannot press a hidden button, so those calls test a path the interface does not offer. Pressing an inactive button through the helper would also probably be refused or misleading. I will drop both extra calls and their currency asserts. The existing assertions that acquireButton is not active before and after the claim already cover what the player sees. The single real claim stays, with its checks on one crystal, stage 1, the 1% damage and the completed-missions stat.

The kill test keeps both presses. The first, without enough crystals, should still open DialogCrystalPurchase and leave the enemy alive. The second, after adding 7 crystals, should leave 2 and hide the kill button. This only holds if buttonKill is active at both moments, and the earlier assertion on killPrice suggests it is. For the boss toggle, buttonYeid has to be active during the boss fight and buttonBossFight during farming. The later assertion that buttonBossFight is not active after starting the boss fight is a good companion check.

The drone has no obvious child button, so I press the DroneClick component itself. That assumes its own object carries the collider or handler the helper looks for, which I should check. The boom counter and the NumberOfDronesExploded stat then show that the press reached the handler.

Other suites move the same way: skill tree upgrade and reset, lottery rolls and prestige, the server feedback and friend-assist flows. Any scene object they now press by path must exist under that name. What these tests should pin down is that each effect (state change, currency, stats, popped screens) follows from pressing the visible button, and that Engine.Exceptions stays empty.